Field and class ids in the job-manager data contracts are int everywhere they are looked up, since getFieldDef and getFieldValue take an int fieldId. Yet when field and class definitions are built, each id is turned into an unsigned value. The id should be described as the same int it is looked up by, consistently across every message class, so definitions and lookups do not carry two id types.

In this class, getFieldDef switches on JobDetailFieldId and JobSummaryFieldId and returns a CLASS Fdef for "jobDetail" or "jobSummary", with both trailing flags false. getAllFields builds the same two entries. Both places cast the constant to uint before passing it to Fdef, so an id the switch matches as one type is stored in the definition as another. The id type of the message layer is probably moving to int. Once it does, these casts are unnecessary at best, and the wider cleanup only works if every contract is brought in line. That includes classes that cast named constants, classes that use U-suffixed literals in Fdef and Cdef, and classes that cast with UInt32.

I'll pass the constants straight through rather than keep a cast to int or some other conversion. The cast is the only mismatch, and leaving an explicit conversion invites drift. The comment in getAllFields says its names, types and ids must match getFieldDef, so I'll edit both places together and leave names, PrimitiveType and flags untouched. The ids I see in sibling classes are well under int.MaxValue, so nothing should overflow or go negative, but the Fdef and Cdef constructors still need a look to confirm they accept int. A test should check two things for each field: the id that getFieldDef reports equals the constant it was asked for, and each getAllFields entry equals its getFieldDef counterpart.